Playing an arena sends the wrong analytics view. The view name comes from the current campaign level, so arena sessions are reported as that level, or mislabelled. Arenas should report their own view, named after the arena, so usage numbers for arenas are correct.

`LoadGameplayComponent.SendAnalytics` always indexes `Levels_Manager.Levels` with `PlayerDataManager.CurrentLevel`. Both the "Arena "/"Level" prefix and the name therefore come from the campaign level, even when the player has entered an arena. The arena index lives in `PlayerDataManager.CurrentArena`, and that is never consulted. The fix is to use `CurrentArena` when it is zero or above and fall back to `CurrentLevel` otherwise. I would not point `CurrentLevel` at the arena instead, because other code probably reads it for campaign progress. The prefix quirk stays as it is: "Arena " keeps its trailing space and "Level" has none.

The arena wave test should pin this down. Once the arena starts, and alongside the existing briefing and target checks, the harness should have logged "Analytics: view Arena Arena". That line is the "Arena " prefix followed by the arena's name. I will also widen the test's summary to say the arena reports its own view.